When ePoslovanje's PostValidateDocument runs without an API key configured, the failure escapes as a thrown exception instead of being reported on the returned response. Callers expect validation errors to come back on the response object, flagged as a response exception, so this case should behave the same way.

Right now PostValidateDocument sets HttpClientSingleton.ptClient.DefaultRequestHeaders.Authorization from ApiSettings.API_KEY before the response object is created and before the try block. When API_KEY is null or empty, constructing the AuthenticationHeaderValue throws, and that exception goes straight to the caller. It bypasses the handling that otherwise stores failures on EPoslovanjeDocumentValidateResponse. I could add a null check that fills in the response by hand. The simpler option is to move the header assignment inside the existing try, after mResponse is created. Then the existing catch path handles it the same way as any other request failure, and I don't need a second error-reporting route.

I don't change the body construction, so softwareId and sendAsEmail still keep their defaults. Other methods in this provider probably set the header the same way and may need a look. The test builds an ePoslovanjeHandler for the Demo environment with a null key and validates a sample invoice. It should assert that isResponseException is true and that exception is populated, rather than expecting a throw.